The weapon HUD plate is built with the wrong hierarchy. The gauge's fill image and the ammo counter's text are created as siblings on the plate instead of inside the Gauge and Ammo objects that own them. Hiding, moving or fading a gauge or ammo counter therefore leaves its visible part behind, and their layout no longer follows their parent. The fill and the text should be children of their own widgets. While in this code, the projectile-setup helper should get a clearer name, and an unused local in the auto-missile setup should go.

Today the weapon plate setup calls Build.Add<WeaponUIGauge>("Gauge", plate.transform) and assigns its imageFill from Build.Image("GaugeFill", plate.transform). It does the same for WeaponUIText with Build.Text("AmmoText", plate.transform, "0"). The component references are wired correctly, but both visible elements hang off the plate directly. The gauge and ammo objects are empty wrappers, and anything that acts on them, such as deactivation, anchoring or a CanvasGroup, misses the graphic it is meant to drive. The cause is simply the parent argument, written on one line before the owning object exists as a local.

The fix is to keep the added component in a local and parent the image and the text under its transform. That is gauge.transform for GaugeFill and text.transform for AmmoText. I considered reparenting afterwards with SetParent. Creating them under the right parent from the start is simpler and matches how the flash image is built from the plate. Names and initial text stay as they are, so anything looking up "GaugeFill" or "AmmoText" by name should probably still work, though lookups that expect them as direct plate children need a check.

Separately, the static helper Projectile(WeaponProjectile, …) sits next to a method called Projectiles(), and it reads like a type or a factory, while all it does is write damage, force and cooldown values into an existing component. I'll rename it to Fill. Its two callers both switch to the new name: Shots<T>, which adds the component and then fills it, and the boomerang setup, which fills the WeaponProjectileBoomerang already on the transformable. The arguments and the order of assignments stay the same, so the boomerang's 40/30/15/60/1/1 values are unchanged. In the auto-missile part, the result of Missiles(...) was stored in a local named homing that is never read. I'll drop the local and keep the call, since the call itself adds the component.

A test should build the weapon prefabs and assert two things. GaugeFill's parent must be the Gauge object, and AmmoText's parent must be the Ammo object. The WeaponUIGauge.imageFill and WeaponUIText.text references must still point at those children. It should also check that the boomerang's WeaponProjectile fields keep their previous values after the rename.